Toggling price editing on the form fails for the addition grid. The unit price and charge amount columns of dgvAddition are looked up under names the grid does not use. They should follow the same read-only state and background colour as dgvCheckItem.

This block sets ReadOnly and DefaultCellStyle.BackColor on the UnitPrice and ChargeAmount columns of dgvCheckItem. It does the same for dgvAddition, looking those columns up as "AD_UnitPrice" and "AD_ChargeAmount". The addition grid's columns are probably named with the "Ad_" prefix, so the indexer finds no column. The result is then dereferenced, which probably throws, or at least the addition grid never takes on the price-editing state. I am changing the four lookups to "Ad_UnitPrice" and "Ad_ChargeAmount" so they match the grid. I am not renaming the columns themselves, because other code probably refers to them by the current names.

I still need to check that the designer really uses "Ad_". I also need to search for any other "AD_" string lookups on dgvAddition, such as cell-value reads or column-format code, and fix them the same way. A test should build the form in both read-only modes. It should check that both dgvAddition price columns report the expected ReadOnly flag and back colour, and that no exception is raised.